The Comport class declares its frame-counter event through a long, hand-written add/remove accessor pair that loops on a compare-exchange over a separate private delegate field. This is hard to read and maintain for something that only notifies the monitor window that a frame arrived. The event should be a plain field-like declaration with the same public name and the same notification behaviour.

Right now FrameCountAdd is an explicit event. Its add and remove accessors each spin in a do/while loop, combining or removing the handler with Delegate.Combine or Delegate.Remove and publishing the result through Interlocked.CompareExchange on the private ChangedEventHandler field FrameAdd. After a frame is handled, the receive path sets flag to true, checks FrameAdd for null and invokes it so the communication monitor window's frame count goes up by one. This loop is the same lock-free subscribe pattern the C# compiler generates for a field-like event. So writing it out by hand adds nothing except about two dozen lines and a second name, FrameAdd, for the same thing.

I'm replacing it with a simple field-like event, public event ChangedEventHandler FrameCountAdd, and keeping the comment. The raise site then has to check and invoke FrameCountAdd itself, because FrameAdd no longer exists. The public name and delegate type stay the same, so subscribers should not need changes. I'd still search the project for any other use of FrameAdd. The null check followed by invoke still reads the field twice, just as before. A test should confirm that a subscribed handler fires once per processed frame, that nothing fires after it unsubscribes, and that having no subscriber causes no exception.